The recently used formats list is not brought back when the desktop designer starts. The form fills its list from the controller, but nothing reads the saved list from the configuration file first, so the list comes up empty until the user opens a format again. Formats should be reloaded from the stored configuration at startup. The code that finds the configuration folder is also copied in full into both the saving and the loading code, so the two can drift apart and read and write different files. Both must always use the same location.

Today the controller builds the path to the desktop configuration folder twice: once in the method that saves the recent formats list, and again in cargarListaDeUltimosFormatos. Each copy takes the product name from AssemblyProductAttribute on the executing assembly, or falls back to the entry assembly's name. It then takes the parent of LocalApplicationData and removes "AppData" from it. It combines that with the product name, removes "BRIRITOR.Editor.Core", and appends "BRIRITOR Designer". Finally it builds a LecturaEscrituraFicheroConfiguacionVersionEscritorio on that folder. The save path then calls setUltimosFormatos inside a try, and the load path calls getUltimosFormatos.

The visible bug sits in the desktop form. Its constructor calls cargarUltimosFormatos to fill the UI, but it never asks the controller to load the list from disk beforehand. As a result, this.lstUltimosFormatos has nothing stored in it at that point. The fix there is one call, this.ctrl.cargarListaDeUltimosFormatos(), placed just before cargarUltimosFormatos. That call makes loading matter much more. The file that is read must be exactly the file that is written, so I don't want two hand-copied blocks that only match by luck.

I'll move the path logic and the object construction into a single private helper, getConfiguracio, that returns the configured LecturaEscrituraFicheroConfiguacionVersionEscritorio. Both methods will then call it. A shared static field holding the path would also work. But the current code builds a fresh object on each call, and keeping that per-call behaviour means I don't have to think about cached state or when assembly attributes are ready. A helper is the smallest change that removes the duplication.

I'll move the existing quirks over exactly as they are rather than fix them along the way. Replace("AppData", "") removes every occurrence of that text, not just the folder name. Removing "BRIRITOR.Editor.Core" works the same way. GetEntryAssembly can return null under some hosts, such as test runners, and the fallback would then throw. Any change to these rules would move where existing users' settings live, so it belongs in a separate change. Moving the code into a helper means the startup load now takes the same path as saving. That includes the null-entry-assembly case, which is worth remembering when running under tests.

A test should save a list through the save method, then call cargarListaDeUltimosFormatos on a new controller and check that the same formats come back in the same order. That confirms both methods resolve to one folder. A second check is that building the form runs the load before the UI list is filled, so saved formats show up right after startup. I should also look over other code that might build this path by hand, so it can use the helper as well.